In the match ranking screens (the current rankings and the last-period rankings), switching between period tabs misbehaves. First, the grid keeps its scroll offset from an earlier tab: after viewing a ranking where the player's row pushed the list up, a ranking that doesn't include the player stays scrolled too. Second, if a slow server reply arrives for a tab the user has already left, its rows get mixed into the list now shown. Each tab should show only its own rows, and should scroll only when the player is in it.

When the grid is rebuilt, the old rows are destroyed and goGrid's localPosition is reset to the base height. Then, while rows are created, the player's row is found by comparing nickname with AppData.nickname, and myIndex records where it sits. myIndex is never cleared, though, so when the player is absent it keeps the value from an earlier list, and the scroll that depends on it probably moves the grid anyway. The fix is to set myIndex to 0 right next to the position reset, so a list without the player leaves it at 0. The comment describing this should change to match.

The second bug is in the getRank request callback. It appends to the field rankList whenever the reply is OK. Switching tabs probably replaces rankList with a new list. A reply that comes in late for the old tab then adds its rows to the new tab's list. I'll capture rankList in a local variable before the request. The callback will act only if rankList is still that same list, and it will add to the captured list. Using a request counter or cancelling the request would also work, but comparing list identity needs no new state.

Sc0091 has the same two faults and needs the same edits. The test should make one tab's reply slow, switch to another tab before it arrives, and wait past the delay. It should then check that the grid row count and height belong to the second tab only, including the case where the first tab scrolled and the second has no player row.